Anyone with API access can currently add, rename or delete ticket categories through the panel configuration endpoints, even though these are configuration items. Only administrators should be able to change categories. Everyone should still be able to read them for ticket use, so that a regular user cannot reshape the categories other users rely on.

Right now AddCategory inserts the DTO straight into DataStore. DeleteCategory deletes by id and throws a SystemLevelException with ErrorCodes.NotFound when nothing is removed. UpdateCategory checks the category exists through GetCategoryDetail and then updates it. None of them knows who is calling, because the controller passes only the input. I'll add an apiUserId parameter to all three on the interface and the implementation. The controller already has ApiUserId, so it can pass it along. Each method then calls ConfigurationItems.RequireAdministrator first, the same way I'm gating GetAuthSettings and VerifyAuthSettings.

I'm putting the check in the transaction layer rather than on the controller. That way any caller of the interface gets the rule, and it matches the auth settings handling. The check runs before the lookup or delete, so a non-admin can't tell whether a category id exists and the data store is never touched. GetAllCategory and GetCategoryDetail stay open. Any other implementers or mocks of the interface probably need updating too. Tests should confirm that a non-admin is rejected on all three operations with the data unchanged. They should also confirm that an admin still succeeds, and still gets NotFound when deleting a missing id.